On the printed trend chart, a period that began before the first date on the page is left off completely, even though it runs into the page. It should be drawn starting at the page's left edge. Also, CVP readings never show up in the printed CVP notes, and their unit is misspelled "cmHzO" where it should say "cmH2O".

In the period-drawing loop, fltStartX is computed from ptOrigin, ptOffset, m_intDescWidth and the grid index of objRecord.StartDate. When that x lies left of ptOrigin.X, the code does `continue`, so the whole period is dropped, including the part that lies on this page. I plan to clamp fltStartX to ptOrigin.X instead, so drawing goes on from the edge. A record that ends on the page then shows its visible part. A record still in progress goes to the current time, as the existing comment says. I have not yet checked what happens at the end point when the end is also before the origin. Bringing the end point into the same check probably belongs there too, and I still need to look at that.

In the CVP block, strInfo is built with the tag number, the time, the value and the wrong unit "cmHzO", and then it is never used. I fix the unit and add the string to arlCVP. That way the notes list gets filled, presumably by code later in the method that I should confirm. A test should check that a period starting before the page origin gets drawn from the page edge, and that each CVP point adds one "cmH2O" entry to arlCVP.